The storage code no longer builds against the current Win32 contract enums. The partition style values, disk attribute flags and GPT partition attribute names it uses do not match what the contracts now expose. Boot-indicator detection, disk identity and metadata-sector mapping all depend on these checks. They need to compile again and keep exactly the same MBR and GPT behaviour.

DoesVolumeHaveBootIndicator currently branches on PartitionStyle.Mbr and PartitionStyle.Gpt. For GPT it masks gpt.Attributes against GptPartitionAttributes.RequiredPartition, ReadOnly and HiddenPartiton. The contracts now spell the styles MBR and GPT. The attribute constants sit on GptPartitionType as GptAttributePlatformRequired, GptBasicDataAttributeReadOnly and GptBasicDataAttributeHidden, which read like the native Windows names. So this is a rename, and the logic stays as it is. An MBR volume still takes BootIndicator directly. A GPT volume counts if it is a PartitionSystem type with none of the three bits set, or if it is PartitionBiosBoot.

I am not adding aliases or a mapping layer. Renaming the references keeps every caller on one vocabulary. The same renames are needed wherever these enums are used: disk info, the metadata-sector bitmap, the Linux wrapper, and the namespace moves. I still need to confirm that each new attribute constant has the same bit value as the old one it replaces. A test should check the GPT system partition three ways: with no attributes, with each of the three bits set alone, and as BIOS boot. It should also check that MBR passes BootIndicator through unchanged.